On phones set to a locale that writes decimals with a comma, such as German, the config tables read their fractional values wrongly or fail to load at all. Hero speed, bullet cooldowns and slot-machine odds are written with a decimal point in the tables. They need to load the same on every device, whatever its regional settings.

HeroConfig, AttackBulletConfig and TigerMachineConfig parse their float columns with a bare float.Parse. That follows CultureInfo.CurrentCulture. Under de-DE the period is not the decimal separator, so a value like 4.5 is misread or throws. HeroConfig's own comment already admits this. The tables themselves are fixed text with points. So the right fix is to pass CultureInfo.InvariantCulture on every float.Parse in these parsers. That covers m_speed, m_skillCD and m_params in HeroConfig, m_flushCD, m_bufferTime and m_params in AttackBulletConfig, and m_odds in TigerMachineConfig. The alternative is forcing the thread culture at startup, but that would also change how text is shown to the player. The Int32.Parse calls can stay as they are, since the tables' integers carry no separators. Other parsers elsewhere probably need the same check.

For the test, I set CurrentCulture to de-DE, boot BigMap and assert exact values: hero (1,3) speed 4.5, bullet (4,1) flushCD 2.5, and the second tiger-machine row's odds 0.125. The culture must be restored in a finally block so other tests aren't affected.